Blend mesh files whose vertex lines give a fractional intensity, such as 128.5, are not read correctly. Such a vertex should still load, with its intensity stored as the whole number 128, so that meshes written by tools that emit decimals keep working.

The parser reads each vertex line as position, intensity and uv. The existing test only feeds it integer intensities (255 and 128), so it never checks a decimal value. Intensity is asserted against integers, which suggests it is held as an integral type. It is probably parsed with an integer parse, which probably rejects "128.5" and then throws or drops the line. Either way, vertex 1 would not come out as expected.

I want intensity read as a floating-point number and then converted to the integral field, so that 128.5 becomes 128. I won't make the field itself fractional, because callers probably expect the integral type. The test should change the second vertex's intensity to 128.5 and assert that `meshVertices[1].intensity` is 128. It should also keep the existing checks, such as `XY.y` of 1060 and the face order, to show the rest of the line and the file still parse. Integer input like 255 must keep working unchanged.